Skill behaviour in battle does not match the skill table. Physical skills are not recognised as physical when defence is applied. Ranged and melee skills are not told apart, so ranged attacks and the melee rage gain do not trigger. Many skills find no targets at all, because their target-type names do not line up with the categories the targeting code handles. Skills from SkillInfo.txt should hit the same targets in a live battle and in a skipped battle: all living enemies, the chosen enemy, the caster, or the weakest ally, as the table says.

In the Robot namespace, several enums carry a second set of names that have their own numeric values. SkillDamageType sets AttackType to 1 and MigicType to 2, but Physical is 3 and Skill is 4. Only Magic is already an alias, of MigicType. SkillAttackType has AllType, FriendType and TargetType at 0 to 2. Horizontal, Melee, Ranged, the DP/MP/Near/Remote variants and Vertical each sit on their own value from 3 to 11. AbilityTargetType has the real targeting categories (Range_Back, Range_Front, Range_T, Range_Vertical, Type_Di_*, Type_Me_*, Range_Di_All, Range_Me_All and so on) at 16 and below. Beside them are names like AllEnemy, SingleEnemy, Self, WorstHp and SELECT_ENEMY_RANDOM, numbered 17 to 53.

I think this is the root of the problem. The skill data and the targeting code probably work in the base categories. Any check written against a second name then compares against a value that never turns up. The `skillDamageType == SkillDamageType.Physical` check in GameGlobal can never be true, so physical defence is never used. An ability whose target type is AllEnemy lands on 19, which no branch in the target finders probably handles. The fix is to make each second name an alias of the base value it means. Physical and PhysicalDamage become AttackType, and Skill becomes MigicType. Horizontal and SkillAttackType_DP become TargetType, and Vertical and SkillAttackType_MP become FriendType. Each AbilityTargetType name points at its base counterpart: AllEnemy and ALL_ENEMY go to Range_Di_All, Self and SELF to Type_Me, WorstHp and LowestHpEnemy to Type_Di_HP_Low, and the rest likewise.

I could instead translate names to values in the parser, or add switch cases for every second name in the targeting code. Aliasing in the enum is simpler, because every name keeps compiling and resolves to the right value wherever it is used. Parsing by name probably still works as well. OneTurnEnemy, ThreeTurnEnemy and Target_A/B/C/I have no base equivalent, so they keep their own values of 29 and 46 to 50.

Melee, Ranged, SkillAttackType_Near and SkillAttackType_Remote are really about distance, not about friend or foe, so aliasing them to a SkillAttackType value would be wrong. I drop them. In SkillAbility and CharacterStatus, the callers test skillDistanceType against Distance_Range and Distance_Attack instead. That change also makes the melee rage path and the ranged branch reachable. Any other use of those four names needs a look.

There are two C# hazards to watch. First, a switch with case labels for two names that are now aliases will no longer compile because of duplicate labels, so I need to check the switches over AbilityTargetType and SkillAttackType. Second, ToString on an aliased value returns one of the names, and which one is not defined. Any logging or string comparison on these enums probably needs a look too. I also move ThreeTurnEnemy next to OneTurnEnemy, which keeps its value of 50.

A test should load SkillInfo.txt and read the first ability's target type for a few table skills. It should set up player slots 0 to 5 and monster slots 6 to 11, including empty slots and one dead monster. Then it checks that FindSkillTargets and FindSkillTargetsTest give the same expected units. For 火球, that is all living enemies (6, 7, 8). For 斩击, it is the chosen enemy, unit 7. For 坚守, it is the caster, unit 0. For 治疗, it is the weakest living ally, unit 1. This pins the aliasing and the parity between live and skipped battles, and it checks that dead units and empty slots are left out.